On a machine running a culture such as German, loading a shop's price and scale-price tiers breaks. Numeric columns read as text come out in a form that the callers' current-culture parsing misreads or rejects. Text read from a row should parse back correctly under the current culture.

Today `Fetch<T>` always hands the cell to `TableObject.ChangeType`. For a `string` target, a decimal or double cell probably becomes text in a culture other than the current one. Callers then parse that text back in the current culture, for example `int.Parse(row.Fetch<string>("Anzahl1"))`. Under a culture like de-DE the separators no longer match. I could change `ChangeType` itself, but every other conversion goes through it. I could also make each caller parse invariantly, but there are probably many callers. I'll narrow the fix instead: when T is `string` and the cell is `IFormattable`, format it with `CultureInfo.CurrentCulture`. Everything else still goes through `ChangeType`.

Plain string cells and DBNull are not `IFormattable`, so they keep the old path. DateTime is `IFormattable`, though, so any caller that fetches a date as a string and parses it with a fixed format needs a look. The comment in the price code no longer needs to warn about culture-dependent decimals. The price-table test should run under de-DE and still get the expected tiers.